The cool-down behavior node for animals only throws NotImplementedException, so any behavior tree that uses it breaks after a magic attack. After a magic attack, the creature should stand still and keep facing its target until the attack cool time has passed. This should happen only while the target is still alive and in attack range. Then the creature can attack again or chase.

AnimalBehavior_CoolDown is a stub: _DoEvaluate, _DoEnter and _DoExecute all throw NotImplementedException. The magic attack node is now being filled in. It records lastAttackTime on exit and exposes GetTarget, Face and ATTACK_RANGE, so the cool-down node can reuse those and stay consistent with it. I evaluate true only when there is a living target (GetTarget with null, meaning the player, and null when the player is dead), the entity is still cooling, and the distance is within ATTACK_RANGE. I measure cooling as TimeManager time minus inputData.lastAttackTime being below entity.cooltime. If the target is out of range, the node lets the move-to-target node take over rather than making the creature stand idle.

On enter, I zero the horizontal velocity and play the idle animation. On each execute, I finish as soon as the target disappears or cooling ends; otherwise I face the target and keep executing. The execute step does not recheck range, so it probably relies on the tree's reevaluation to preempt it.

One catch: the attack node checks its own cooltime field, while this node uses entity.cooltime. Those two should probably match, and that needs a look where the tree is built. A test should pin down that the node evaluates false at exactly cooltime elapsed, false beyond ATTACK_RANGE, and false for a dead player.